The test helpers are scattered and clumsy. Download tests borrow the upload tests' sample-file helper and then delete a file just to get an empty folder. The sign-in test repeats the whole connect sequence only to pass different credentials. The shared pieces should live in one common place so the tests read simply.

Today the shared module Ui offers ConnectedMain, and it always signs in as "ftpuser" with "ftppass". The sample-file builder lives as a Friend Shared function on UploadTests. DownloadTests reaches into it twice through ServerFileAndFolder. The second call exists only to get a fresh folder, and it deletes the "folder" file again afterwards. That helper also hands the folder back through a ByRef parameter, which makes the call sites awkward. StartAndConnectTests copies the body of ConnectedMain by hand, because it needs the trimmed-credentials case with " ftpuser " and "ftppass ".

I'll move Sample into Ui and build it on a small helper that creates an empty temp directory. That way a test that wants a folder asks for one directly instead of making and deleting a file. ConnectedMain gets optional user and password parameters that default to the current values, so existing callers don't change. The connect test can then pass the padded strings and still get the "You are connected" assertion. DownloadTests splits into a plain ServerFile plus separate folder calls. Other callers of UploadTests.Sample probably need a look.